The end-to-end server test only skims the TTMS reference path. It checks that a proposal comes back for the ramp, then sets a manual factor. Whether the fixture's reference line gives the right diffusion coefficient, whether confirming it gives a local reference, and whether that factor reaches the corrected results are never checked. Several batch and map routes are never called at all. These include spectrum preview, region SNR, revision selection, report preview, and map support, progress, cancel, state and open. I want one realistic walk through the server that covers these routes and pins the reference correction numerically, so regressions surface here.

Today the test imports the Bruker zip as a new project and defines two windows, "ttms" at 0.2 ppm and "slow" at 3.5 ppm. It asks for a TTMS proposal and asserts only that the proposal's rampId equals the member. Then it records a manual reference decision with factor 1.0 and runs a Tikhonov calculation, checking that the slow line's measuredMeanD is within 5% of 4.0e-10. After that it reopens the project, builds a report, creates and calculates a map, and renders a view. The reference machinery is exercised only up to "a proposal exists", and many routes the UI depends on are never hit.

The fixture's 0.2 ppm line decays with D = 1e-9 m²/s, so the proposal can be held to something real. I'll assert that the proposal is accepted, passing its status as the failure message so a rejection explains itself. I'll also assert that selectedFit.measuredD falls within 0.99e-9 to 1.01e-9. Then I'll confirm the reference with identity evidence, an actor, a 3.65 Å radius and an explicit viscosity, and read referenceFactor from the accepted record. Ordering matters here. The manual decision has to come first and the confirm after it, so the final referenceDecision.mode should read "local". If I kept the proposal ahead of the manual step and confirmed afterwards, the manual decision would probably overwrite the local one and the assertion would test the wrong thing.

The important numeric check is that the correction is applied once. correctedMeanD for "slow" should equal measuredMeanD × factor × 293/298, with an absolute tolerance of 1e-15 on values around 4e-10. I'm inferring that 298 is the fixture's acquisition temperature and 293 the reference temperature from the 293/T rule. If the factor or the temperature ratio were applied twice or skipped, this equality breaks. A range check would not catch it.

There is one edge case worth pinning. A ramp must not accept its own local factor as a transfer. Posting to the transfer route with the member as both target and source should fail. The Json helper already takes an expected status, so I'll expect UnprocessableEntity rather than let a 200 or a 500 pass.

For coverage I'll add calls along the natural flow. After import, I'll fetch a spectrum preview with scale=auto and check the 1024 point count. I'll also post a batch region SNR at 3.5 ppm using the import hash from importSummary. After calculation, I'll select the run's revision and request a Spanish report preview. Then I'll GET the returned previewUri and require 200, so the ticket actually resolves. On the map side, I'll ask for support before calculating and expect a single range for one member. After calculating, I'll poll progress and post a cancel. Cancel runs after the calculation has returned, so it should be a harmless no-op that still answers with JSON. Then I'll read the map state and feed its map back into open, select the revision, and run a region SNR in Spanish. The existing view render then runs on top of that state.

Most of these new calls only assert that the response parses as successful JSON. That is deliberate, because they are smoke checks for routing and serialization. The precise assertions stay on the reference path, where the numbers are known from the fixture. The existing report, open and map view assertions remain as they are.